The spider enemy's Update looks up its animation, health and NavMeshAgent components with the old typeof-plus-cast style. The rest of the project is moving to the generic GetComponent form. This script should match so the lookups are type-checked at compile time and read consistently.

Each frame, Update fetches three things. It gets MechSpiderAnimation with GetComponentInChildren(typeof(...)) and an explicit cast. It gets EnemyHealth with GetComponent(typeof(...)) and a cast. It gets the NavMeshAgent through transform.GetComponent(typeof(...)), also cast. The casts are noise, and a wrong type in typeof only shows up at run time. The same cleanup is happening in the technician controller and in PlayerSkills. I want this controller to follow the generic GetComponent<T>() pattern used there.

The conversion is mechanical and should keep the behaviour. A missing component still comes back as null. The children search and the lookup through transform stay as they are. I'm not moving the lookups out of Update into Start, even though they repeat every frame. That would be a separate change to behaviour and needs its own look. A quick play test should confirm the spider still animates, takes damage and keeps re-pathing toward PlayerChest.